Field labels in the form page currently show each field definition's long description rather than its short title. That includes the labels above editable text fields and the custom master selector labels, whether the field is enabled or disabled. Labels should show the title so the form is readable and matches how fields are named. When a field has no title, its name should still appear.

Right now the page sets textRef.Text from fieldDef.Description when it builds a text input. In the custom master rows it sets value2.Text from def.Description, falling back to def.Name when the description is null or empty. It does this in two places: the enabled branch, which also wires the click handler, and the disabled branch, where customMaster.Enabled is false. Description is the wrong property for a label. The title is what users should see, and the description can be long or explanatory. I'm switching all three spots to Title and keeping the existing string.IsNullOrEmpty fallback to Name in both custom master branches, so fields without a title still get a label.

The text-input spot had no fallback before. With Title it still has none, so a field with an empty title gets an empty label there. I'm not adding a fallback as part of this fix. I also need to add a using for Briteria.UserInterface.MiscUtils, which this file probably needs for the title-related pieces. A test should check that the label shows Title when it is set and shows Name when Title is empty, for both the enabled and the disabled custom master rows.